The server's files-for-signing object leaves four ISignFile operations throwing NotImplementedException. These are saving a detached signature (.p7s) for a file, reading a file's detached signatures back, counting an organisation's packages in a folder, and setting a file's state. Because of this, the signing screen (UCSignFile) cannot sign a file with a detached signature or show how many packages a folder holds. These operations should work against the configured database. Signatures should be kept beside the file and come back in the order they were saved, and the state a client sets should actually be stored for the file.

Today SignFile handles folders, packages, files, signatures and states through the data layer (Data), reached via ZvitServerData.DataFactory. AddP7S, GetP7S, GetSignFileFolderCount and UpdateState still throw NotImplementedException, and the comment above them says the data layers have no query for these. Detached signatures belong in the table SIGNFILE_P7S, keyed by SIGNFILE_D_ID.

One option is to add these queries to every data layer behind DataFactory, but the database access helpers in ZvData are much lighter. I plan to import ZvData and call DB.ExecuteNC to insert the signature bytes. GetP7S will fill a DataTable with DB.FillTableNC, selecting CODE and SIGNDATA ordered by CODE so the signatures come back in the order they were kept. I'll pass it through DB.TabColsToUpper so callers can index "SIGNDATA" whatever case the provider returns. The folder count is a COUNT(*) over SIGNFILE_M for IDORG and FOLDER_CODE. currentFirm arrives as an object, so I'll convert it with Convert.ToInt64, and I'll convert the scalar result with Convert.ToInt32 because providers return different numeric types. UpdateState needs no new SQL: it can delegate to the existing Data.UpdateStatus, which already writes the file's state. I'll also extend the class summary to mention SIGNFILE_P7S.

A test on the PostgreSQL database should first clear the firm's SIGNFILE_M and SIGNFILE_FOLDER rows. It should then create a folder, a package and a file, and check that the folder count is 1. Next it sets the state to 1, saves two signatures, and checks that both come back with the first one's bytes in row 0. It should read STATE_ID from SIGNFILE_D to confirm the state was stored. Finally, deleting the package should leave GetP7S empty. That last check relies on the schema removing the signatures along with the file, probably by a cascade, and I still need to confirm that in db/pg/create.sh.